The tests need a shared way to pick an item in one of the form's combo boxes and get the form's change handling, as happens on Windows. They also need a way to answer a modal dialog with Cancel rather than OK. Without these, the tests for cancelled colour and save dialogs and for new combo-box choices repeat fragile code or cannot be written.

Today one test sets cbBaud's SelectedItem by hand. It then invokes Control.OnTextChanged through reflection, because Mono's ComboBox does not raise TextChanged the way Windows does when an item is chosen. New tests also choose items in cbComPorts, cbParity and cbStopBits, so that workaround belongs on the test window helper: a choose(box, item) method that looks up the combo box through get<ComboBox>, sets SelectedItem and raises OnTextChanged. I keep the reflection on Control rather than ComboBox because that is where the protected method lives, and the existing call already used it.

The form now returns early when ColorDialog or SaveFileDialog does not report OK. Tests need to press Cancel through the existing inDialog mechanism. A static cancel() walks Application.OpenForms and, for each modal form, points AcceptButton at CancelButton, so the usual accept step cancels instead. Where a dialog sets no CancelButton, that probably leaves AcceptButton null, which still needs a look. Tests should show that a cancelled colour or save leaves the colour, the file and the ini text unchanged.